The special-edit conversion that turns a number into a thousands part, the letter A, and the trimmed last three digits is hard to read. Its local names, strCen and iCenCounvert, are unclear and misspelled, and they don't say which half of the split each one holds. I want these names to describe the integer part and the fractional remainder. The output must not change, so that later maintenance and review of this edit are less error-prone.

The method parses sTarget into uiEPC. If uiEPC / 1000 is above zero, it writes that quotient into strCom through an int named iCenCounvert. It then takes uiEPC % 1000, formats it into strCen, left-pads it to three characters with '0', trims trailing zeros, joins it to strCom, and right-pads the result to the input length. The Japanese comments already call these pieces 整数部 (integer part) and 小数部 (fraction part), but the variable names don't carry that meaning, and "Counvert" is a typo. I'll rename iCenCounvert to iIntegerPart and strCen to strFractionPart so the code matches the comments. I'm keeping strCom and strData as they are to keep the change small, and I'm leaving the logic alone: the /1000 test, the padding to 3, the TrimEnd of '0' and the final PadRight stay exactly the same. Sibling edits in this namespace are being cleaned up the same way, for example target becoming strValue.

This is purely a rename, so the only risk is missing an occurrence. That would break the build rather than behavior. Every reference to strCen has to change: the declaration, the assignment, the length check, the PadLeft, the TrimEnd and the concatenation. Tests should pin down the existing outputs, such as 500 giving "A5"-style output with no leading part, 5 becoming "005" before trimming, and a value like 12340. They should also check that a result longer than the input is returned unshortened.